Jump sounds play with the wrong pitches. When a character has several jump-up groups, every group draws from all of the character's jump-up pitches. A group that has no pitches of its own still gets some, and whether pitching applies is read from the wrong entry. Forward jumps wrap back to the start before the last pitch is ever played. Each jump-up group should use only its own pitch setting and pitches, starting at its first pitch or using none. The forward sequence should play its last pitch before it wraps.

For a jump-up, the manager picks a group, jumpUpGroupID, from jumpListsU and an index within that group, jumpUpIndex. It then asks IsApplyPitchList(actionType, jumpUpIndex) and takes its pitch from GetAllPitchForAction, the flat pitch list for the action. This has three faults. The index passed to IsApplyPitchList counts only within the chosen group, but that method expects an index across all matching entries. Its upper bound is inclusive, so with entries of 2 and 3 sounds, index 2 still selects the first entry. And the flat pitch list mixes every group's pitches. The effect is that Blob's second group [03 02] plays at 1, 1.06, 1.12, which belong to the first group.

The fix is to work per group. IsApplyPitchList needs a strict upper bound, and the jump-up call should pass a flat index: the sizes of the groups before jumpUpGroupID plus jumpUpIndex, which is a Take/Sum over jumpListsU. For the pitch, GetAllPitchGroupForAction already returns per-entry lists, but it skips empty pitch lists, so its group g is not the sound group g. I'll change it to add a list for every matching entry that has sounds, empty or not. Then group g matches GetAllGroupForAction's group g, and I can index it with jumpUpGroupID. I considered offsetting into the flat pitch list instead. But the flat list has no group boundaries, so a group without pitches could not be told apart. Aligned groups are simpler, and I'll update both doc comments to say so.

The fallback check `jumpListsU[jumpUpGroupID].Count > 0` also needs a look. If GetAllGroupForAction only returns groups that have sounds, no group is ever empty. The real case is a character with fewer groups than the chosen index, and there the indexing probably throws. Checking `jumpUpGroupID < jumpListsU.Count` covers that, and the Blob fallback still applies when the character has no jump-up sounds. The pitch lookup by jumpUpGroupID sits inside the IsApplyPitchList branch. Whether it can ever be reached with an index outside this character's pitch groups probably depends on how jumpUpGroupID is chosen, so I'll check that.

For forward jumps, the reset runs before reading whenever either index reaches maxCount, which is the longer list's count minus one. With two sounds and three pitches, the pitch index hits 2 and resets, so 1.1 is never heard. I'll reset when the pitch index has passed maxCount, so the last position gets played first. The sound index stops at its last sound and never passes it. So the sound-index test stays at `<=`, but only when the sounds outnumber the pitches. Otherwise the pitch index decides. I'll rewrite the comment to match.

Edge cases: an entry with sounds but an empty pitch list now produces an empty group, so GetPitchValue may be handed an empty list. Probably this only happens when applyPitchList is off, but GetPitchValue's handling of an empty list deserves a check. An entry with no sounds still adds no group, so the alignment holds.

Tests should pin down several things. Blob's second jump-up group plays with no pitch instead of borrowing the first group's. A character with three groups, the middle one without pitches, starts each group at its own first pitch or none. Over enough chains, every group shows up. The forward sequence goes 0.95, 1.05, 1.1 on the second sound, then back to 0.95. The step check after it moves one beat later.